The date-check helper that the forms use is still called by an old name. It no longer fits the project's current naming, and it appears across many forms and comments. It should have one consistent name everywhere. Date validation and storage must work exactly as before.

In F_Banco, the statement that stores a row is built as a string. For the lot expiry it asks IsDateBratevia whether ScadenzaLottoTMP is a date. If so, it writes the value through DateValue and ConvertiInDataPerDBMySQL. Otherwise it writes Null. F_SchedaProduzione, F_Documenti, F_Inventario, F_MovimentiMagazzino, F_PrimaNota and F_Commessa all call the same helper, some of them to guard the same kind of conversions. Renaming it therefore means updating every call site in one go. Any caller left on the old name probably stops the build, depending on whether the old name still exists.

I could keep the old name as a thin wrapper, but that leaves two names for one check, which is what this renaming is meant to end. So I switch each caller, and the comments that quote the name, to the new one. The helper's definition still needs a look to confirm it takes the new name and keeps its behaviour. Nothing about the logic changes. A test should pin down that a valid expiry text is still written as a converted date and that an empty or unparseable one still becomes Null.